Drawing with touch on the drawing image breaks in multi-touch situations. When a finger lifts or another finger is down, the stroke can stop, jump to the wrong finger's position, or fail entirely, even though the dragging finger is still on the screen. Each stroke should follow the finger that started it, no matter how many other touches there are or in what order they appear.

Right now `GetTouchEvent` treats `draggingPointerId` as an index into `Input.touches`. It bails out when the id is at least `Input.touches.Length`, and it reads `Input.touches[draggingPointerId].position` (and later `Input.touches[eventData.pointerId].position`) to get the position. The pointer id probably comes from the event system's `PointerEventData.pointerId`, which for touches is the finger id, not an array index. Finger ids stay stable while array positions move when other touches begin or end. So a stroke can read another finger's position, or be dropped because its id is larger than the current touch count. A negative id already means the mouse, and that path reads `Input.mousePosition`.

I'll add one lookup that returns the mouse position for negative ids. For any other id it walks `Input.GetTouch(i)` up to `Input.touchCount` and matches on `fingerId`. It reports failure when that finger is gone, so the early `return null` still covers a lifted finger. The position is then found once and reused where the event's position is set, instead of indexing the array a second time. A test should start two touches, lift the first, and check that the second finger's stroke keeps its own position. It should also check that an id with no matching touch gives null.